The game's tuning thresholds are written as bare numbers throughout the main scene script: the wood pool size of 30, the campfire's extinguish threshold of 32 HP, the 48 HP a tent needs to be drawn, and the light-ring flicker range of 3. The same thresholds also appear in the player and GUI code, so changing one means finding and editing every copy. Mismatched copies would make the fire or tents behave differently in different places. Each threshold should be defined once and shared everywhere, with gameplay behaving exactly as it does today.

In the main scene script, several gameplay limits are plain integer literals. The wood pool is allocated as a fixed array of 30, and three loops count to 30: one fills the pool in initDisplay, and two park unused or all wood at x = 10 off screen. The natural campfire decay rounds campHP by StageInfo.campNatureDropPct and then zeroes it below 32. The tent display shows a tent only when its HP is at least 48, scaling it by HP/128. The flicker in the light overlay computes radiusCampDelta as RoundToInt((1 + sin(t·12)) · 3 · 0.5) and then tints rings from radiusCampDelta+1 up to 3.

These numbers are not local to this file. The 32 cut-off also sits in the ghost-hits-camp path and the "fire is out" label. The 48 threshold also appears in the player's tent detection, the tent damage clamp, and the tent progress bar. If one copy changes and another doesn't, a tent could count as alive for collision but be hidden on screen, or the fire could be zeroed in one path and left burning in another. So I'll give each value one name and refer to it everywhere.

GameStatus already holds shared state such as campHP, tentHP and sceneWoodList, so I'll put static members there: maxWoodCount, campMinHp, tentMinHP and lightRadiusDelta. The other files in the same change also use campMaxHp and tentMaxHp, and reference StageInfo.roleSpeed. Those need declarations too, and I still need to check that they exist with the right values. I'm not putting them in StageInfo because these thresholds aren't per-stage tuning like woodHp or campNatureDropPct. They are fixed rules the display and logic rely on. Each value must equal the literal it replaces (30, 32, 48, 3) so nothing changes in play.

The flicker is the one place where two literals are really the same quantity. The 3 in the sine formula sets the top of the flicker range, and the 3 in the tint loop's upper bound is the outermost ring handled. Replacing both with lightRadiusDelta keeps them in step, so radiusCampDelta can never exceed the loop's range. The expression still spans 0..lightRadiusDelta because (1+sin) covers 0..2 and is halved. I'll leave the 184 ring-index cap, the 128 tent scale divisor and the off-screen x of 10 alone. They are separate concerns, and pulling them in would widen the change without need.

On edge cases, the pool is still fixed-size. More entries in sceneWoodList than maxWoodCount would still index past the end, and the summary comment already warns about that. This change names the bound but doesn't add a guard, so I'll keep that in mind rather than claim it's fixed. Comparison directions must stay exactly as they are: the fire is zeroed when campHP is strictly below the minimum, and a tent is shown when its HP is greater than or equal to its minimum. The GUI's progress bar divides by tentMinHP, so that value must never be zero.

For testing, I'd pin the values first: each shared value equals the old literal. Then the boundaries: campHP of 31 after decay becomes 0 while 32 survives. A tent at exactly 48 HP is drawn and one at 47 is hidden. After initDisplay, exactly maxWoodCount wood objects exist, and with fewer scene woods the rest sit at x = 10. The flicker value should always fall between 0 and lightRadiusDelta.